After assignees are saved from a sync, callers that already got the cached employee, vendor, crew or custom assignee list can find it emptied under them. Code that is still enumerating or holding the old list breaks or sees nothing. Resetting the cache should leave previously handed-out lists intact, while later reads still see fresh data.

Right now, after each DbManager save (SaveEmployeeAssigneeDepartmentAssociations, SaveVendorAssignees, SaveCrewAssignees, SaveCustomAssignees), the in-memory cache is reset by calling Clear() on the same list instance inside a lock. If any getter returns that instance directly, a caller may be iterating it on another thread or keeping it for later. Clear() then mutates it in place. The caller's foreach can probably throw because the collection was modified, or a bound list just goes empty. The lock does not help, because readers outside it still hold the same object.

I'll swap the instance instead: assign a fresh empty List<AssigneeEmployee>, List<AssigneeVendor>, List<AssigneeCrew> or List<AssigneeCustom>. Old references keep their snapshot, and the next access sees an empty cache and reloads. That should work if the reload check is emptiness-based, which I still need to confirm. The fields must not be readonly.

Reassigning a field that is itself the lock target means later lockers sync on a different object than a thread already inside the old lock. I need to look at how the loaders lock and consider a dedicated lock object.

A test should take the list from a getter, run the save path, and assert that the held list still has its items while a fresh getter call returns reloaded data.